The leaderboard tests leave some behaviour unchecked. When a friend's Facebook picture request never gets an answer, the friends leaderboard should still resolve and simply leave that friend out, instead of hanging. Generating test bot entries must not change which player the game considers "me", and neither should a restart afterwards. Loading my own tower entry should be checked after the game regains focus, since requests that name the player are now built only once a login exists. These cases matter because each one can quietly break the leaderboards players see.

In the existing tower-leaderboard test, my tower entry is loaded right after my prestige entry. Offline requests that name the player are now built only after a login, so I want the test to put the game back in a live state first. I add `game.Execute("focus on")` before `LoadMeInTowerLeaderboard("Megapolis")`. The test then checks the focus-driven reconnect path and not a request built while offline. The expected avatar, score and place stay as they are.

For the missing-picture case I add a new test with three Facebook users, F1 with 7, F2 with 5, and me with no score, and I mark "/F2/picture" as unanswered on the fake FB. I start `LoadFriendsLeaderboard`, let the game tick briefly, then sleep 5500 ms. The timeout handling says the 5 set in HandleTimeout means about five seconds with per-frame seconds, so the sleep is probably meant to get past it. I still need to confirm how `Net.Get` drives the clocks after the sleep. The result must be a single entry whose FacebookId is "F1". That pins down that a stuck friend is dropped and does not stall or fail the whole board. This also touches the clock loop now running over a copy of `_timers`, because an expiring clock's handlers may send requests that add clocks.

In `GenerateBotsWritesTestEntries` I record `Net.Me` before generating bots and assert with `Assert.Same` that it is still the same object afterwards, and again after `World.Restart()`. Writing 210 "Test User" records must not swap or replace the player's own account. The existing checks on names and the 1000–9999 score range stay unchanged.